The dialogs refer to the print destinations by different names. This one uses Kdp and IngramSpark, another uses KdpBook and IngramSpark, and the publish dialog uses Kdp and Ingram. The cover wrap dialog should use the settled print destination names so that it agrees with the others and its IngramSpark PDF/X default keeps working.

In the cover wrap dialog, the destination combo box takes its items from a local array of two destinations, KDP first and IngramSpark second. The combo box's SelectedIndex indexes that array directly. The selection handler refills the papers, sets the PDF/X box to checked only when the chosen entry is IngramSpark, and then recomputes the geometry. The enum names in use here (Kdp, IngramSpark) do not match what the other dialogs use for the same two print channels. I am settling on KdpPrint and IngramPrint everywhere, so this file needs both the array and the PDF/X comparison renamed.

I am keeping the order and the behaviour as they are. KDP stays at index 0 and is the default, and switching destination still overwrites the PDF/X box. Any other uses of the old names, such as DisplayName and the paper and trim rules, probably need the same rename and should be checked. A test should pin down that choosing the second entry checks PDF/X, that choosing the first unchecks it, and that both display names still resolve.